Buying the full version does nothing today: the unlock button leads nowhere, nothing is remembered, and no store price is shown. Players who pay should get the full game, kept across restarts. The buttons should work again whether or not the purchase goes through.

Right now `PurchaseManager.Unlock` has an empty body. `localizedPrice` is public but nothing in this class ever fills it. Whatever calls Buy probably turns the buttons off before it reaches `Unlock`, and nothing turns them back on. So a tap on buy leaves the UI stuck, and the full version is never recorded. I plan to read the localized price for a single product ID once, in `Awake`. `Unlock` will hand that ID to the app store's purchase call along with a callback. The callback must call `UIUtility.ToggleButtons(true)` on every answer, paid or not; a declined or failed purchase is exactly the case that would otherwise leave the player locked out of the buttons.

On a paid answer I write "isUnlocked" through `ObscuredPrefs` and save straight away. The guild master reads that key when it loads, and the stolen-goods ledger keeps its data in the same prefs. A flag held only on this manager would not survive a restart. Calling into the guild master directly would couple the two classes, when the pref is already what it reads. I still need to check whether a guild master that is already loaded picks up the unlock in this session or only on its next load. A test should pin down three things. A paid answer sets and saves "isUnlocked". An unpaid answer leaves it untouched. Both answers re-enable the buttons.